The userscript update service still relies on its own internet-availability helper and on older update-status names, while the rest of the service is moving to shared common utilities and a single update-status model. When an update check cannot run, every userscript should be reported as having failed the check rather than as an unknown result. A forced update that finds nothing new should report the script as up to date. Callers and the UI can then read userscript results the same way as other entity updates.

Right now the service calls `InternetCheckingHelper.CheckInternetAvailability()` before it goes online. In the bulk-check path that gives up early, it fills `updateResults` with one `UpdateResult<UserscriptInfo>` per userscript, each marked `EntityUpdateStatus.UnknownResult`. In the forced-update path, when a script turns out to be current, it logs the "already updated" message and adds a result marked `AlreadyUpdated`. These names belong to the older status set. The shared model uses `FailedToCheck` and `UpToDate`, and the internet check now lives in `Sollenix.Commons.Network.InternetUtils`.

I'll bind both names with using aliases, `EntityUpdateStatus` to `Sollenix.Service.Models.EntityUpdateStatus` and `InternetUtils` to the Commons type. I'm not adding whole namespace imports because another `EntityUpdateStatus` is probably still reachable through the existing usings, and a bare name could be ambiguous or quietly bind to the wrong enum. The early-return path should still give exactly one result per script, and each should now be `FailedToCheck`, so no script is dropped from the list. The forced path keeps the same log line and only changes the status.

Other places that still use `UnknownResult`, `AlreadyUpdated` or the old helper need a look, and so do the consumers that map these statuses to UI text. Tests should cover two cases. With the internet reported as unavailable, every script comes back `FailedToCheck`. A forced update of a script that is already current yields `UpToDate`.